The person certificate service's list operations (my certificates, my certificates under approval, completed certificates, pending workflow list and self-service pending workflow list) should hand back SDSPersonCertificateListDC. The dispatch wrappers and delegate declarations for those operations still declare the older DRABETROPersonCertificateListDC list contract. The two types are not interchangeable, so the build breaks and callers would get the wrong list contract. Align these five operations on SDSPersonCertificateListDC so service consumers receive one consistent type. Leave every other return type in the service as it is.

This file holds static dispatch wrappers for DRABETROPersonCertificateServices, each marked [DebuggerHidden]. Each takes the service instance plus the call's arguments and an _isRpcCall flag. It takes a per-method stack via instance.Context keyed by the method name, for example "getPendingWorkflowList". Below the wrappers sit delegate types with the _a_del_ naming. Five of the wrappers, and their five matching delegates, declare DRABETROPersonCertificateListDC as the return type: getMyPersonCertificateUnderApprovalList, getMyPersonCertificateList, getCompletedCertificateList, getPendingWorkflowList and getEssWFPendingList.

On the service class itself, the list methods now declare SDSPersonCertificateListDC. Their bodies build the list with SDSPersonCertificateListDC.construct() and cast the post-event return value to that type. The wrappers and delegates here still name the old contract. A delegate's return type has to match the method it binds to. A wrapper that forwards the service's result cannot turn an SDS list into a DRABETRO list, because nothing suggests the two types are related. So the mismatch is a straight signature break, and the fix is to make these declarations name SDSPersonCertificateListDC.

One alternative is to keep the old type in the wrappers and cast or convert the result. A direct cast between unrelated classes would not compile. A converter would mean copying every item between two list contracts just to hold on to a name nobody should consume any more. Another alternative is to have the service keep returning both types. That doubles the contract surface for no benefit. Changing the declared type in the wrappers and delegates is the smallest change that keeps the dispatch layer truthful to the service. The cursor handling, parameters and _isRpcCall handling stay untouched.

I have to be careful not to treat this as a blanket prefix swap. In the same delegate block, getDetails returns DRABETROPersonCertificateDC. The edit delegates return DRABETROCreateEditDC, getCertificateType_Lookup returns DRABETROLookupListDC, and getWorkflowHistory returns DRABETROWorkflowApprovalWorkItemHistory. Those stay as they are. Only the certificate list contract moves. The bank and dependent services go the opposite way: their list contracts move from SDS to DRABETRO names, and the dependent service's excuse setup moves from SDSExcuseSetup to DRABETROExcuseSetup. A mechanical search-and-replace across services would be wrong. Each service has to be aligned with what its own class declares.

Beyond this file, I still need to check every caller of these five operations. That includes any event handlers that read the return value through XppPrePostArgs and cast it, and any client code that consumes the serialized list. They probably expect the old contract and need updating. If the data contract carries its own serialization name, external consumers could also see a different shape. I should also confirm that SDSPersonCertificateListDC exists with the members the list builders populate, since the service bodies rely on construct().

A test should call each of the five list operations through the dispatch wrappers. It should check that the project compiles, that the delegate bindings resolve, and that the result is an SDSPersonCertificateListDC holding the same certificates as before for a given worker or employee record. For getEssWFPendingList the check should also cover a given step number. It should also confirm that the per-method cursor keyed by method name still behaves the same across repeated calls. Finally, a check that getDetails and the edit and lookup operations still return their unchanged types would catch an over-eager rename.